When nobody calls trump and the deal goes to the banker, no trump card appears beside the banker icon once calling ends. The trump indicator should show next to the banker whenever calling is over, even with no caller, so the table reflects what happened.

Today, in the GS_DEAL to GS_TELL_OVER window, the drawing code reads psd.whoIsOrderer and returns early for any value of 4 or more. It treats that index purely as a seat (0 to 3). But 4 is the "nobody called" marker, and in that case the trump should still be drawn beside the banker. So the no-call outcome never shows a trump card. I can't just drop the guard. During calling itself, with a status of GS_ORDER or earlier, a 4 only means no call has happened yet, so nothing should be drawn. Anything above 4 stays invalid.

The new condition returns when orderer is greater than 4, or when it equals 4 and the status is at or before GS_ORDER. The code further down picks a seat or banker icon from orderer. I still need to check that it handles 4 by using the banker's seat rather than indexing with 4. A test should set iWhoIsOrderer to 4, advance past calling, and assert that a card sprite shows up in S_CardPool.